In the consumable item's use path, the local holding the removal update has a cryptic abbreviated name. Other cryptic locals and parameters across the item, placeable and inventory code need the same treatment. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now, when the consumable is used, the code builds an update with InventoryUpdate.RemoveItem(owner.inventory, this, 1, -1) and stores it in a local called iu. It applies that update to owner.inventory. If the owner is a server Player, it also sends the same update in a NeoOpCode.InventoryUpdate message. Nothing is broken. The name iu just forces the reader to trace back what it holds. I'm renaming it to inventoryUpdate, which matches the type and the opcode. I'm not restructuring the cast or the send, because the goal is readability with identical behaviour.

This is one of a batch of renames. The same treatment goes to np becoming netPlayer, addTileServer becoming tileServer, item1 becoming newItemAsset, pcount becoming amount and halftruncated becoming truncated. The local is used only within this method, so all three uses move together and nothing outside needs to change. A test should confirm that using a consumable still removes exactly one item and that a server Player still receives the update message.